The hunter certification page test currently stops after checking that the company name shows up. It never covers the "从业" (practice) section, where a hunter picks a work region, specialty industry and specialty position through popup pickers and saves them. A regression in that save path, or in how the saved choices are rendered back, would go unnoticed. The test should drive that form end to end. It should confirm that each choice round-trips both to the page and to the stored hunter record.

Right now the certification test saves the company through the edit_Company handler. It then fetches certification.aspx once and only asserts that "所在公司：" plus the firm name appears. Nothing touches the other form on that page, the one whose action contains edit_congye. That form carries three popup pickers titled 工作地区, 擅长行业 and 擅长职位. I want to keep the fetched page in a variable so I can work with its document.

For each picker I use the existing Pick helper with a visible label (深圳, 计算机软件, 软件工程师). It should return the underlying id that gets stored, and I record it with the picker title and the label. The page holds several forms, so before posting I remove every form whose action lacks edit_congye. That way b.Post submits only the practice form, which mirrors how the password test drops extra forms. I also pass modules=5, which is probably what the handler uses to pick the section. The response must contain "修改完成".

After saving I reload the page. For each picker I locate the a.uc_popdiv_open with the matching title and take its parent box. The visible anchor text must equal the label, the hd_Value hidden input must equal the picked id, and hd_Text must equal the label. That pins down both what the user sees and what a later resubmit would post. Finally I query Hunter_Person by login for addressID, address, TradeID, TradeText, JobID and JobText joined with '|'. I compare the result against the picked values in the same order, so the database write is checked as well as the rendering.